When a device is set to bar and its upper range value is uploaded, the offline data must keep that value as it came from the device, 2.000 bar. It must not be converted a second time. Range values are calibration data, so a silent double conversion would corrupt the offline configuration.

The tests drive a simulated device through Run(Online, ...). "set online" commands change what the device reports, and "upload" copies device parameters into the offline dataset that "params offline" lists. The range values are probably stored in whatever primary variable unit the device uses. When that unit is not the default, the upload path could treat the raw number as if it were in some other unit and convert it again, leaving a wrong figure offline. Nothing covers this combination yet. The existing tests only check things like dynamic variables coming from the device with their units.

I want a regression test that sets the unit code to 7, which is shown as bar, and the upper range value to 2. It then creates an NCS_PT105IIH instance, connects, uploads, and lists the offline UpperRange parameters. It should pin two things: the upload report reads 2.000 bar "(in the device)", and the offline pv_urv entry also reads 2.000 bar.